The updates sync command's check for a new version takes its third argument from a "timeout" entry in the request parameters. That ignores the release stability the user picked in the update settings. The check should respect that stability choice so users only get offered builds at the level they opted into.

Right now the handler first asks UpdateInstaller.TryGetPendingUpdate for anything already pending. It then calls UpdateInstaller.FetchUpdate with a null second argument and a third argument cast from parameters["timeout"]. The old comment admits that if "timeout" is missing or not a boxed int, the cast throws and the catch only logs it. Apart from being fragile, the value passed there has nothing to do with what the user configured. The stability preference lives in UpdateConfigAddin.Addin.MinReleaseStability, so I pass that, cast to int, which is probably what FetchUpdate expects in that slot. I also drop the cast from the parameters dictionary, which removes that source of a thrown cast.

I should check whether callers still put "timeout" into the parameters and whether anything else reads it. If the cast to int doesn't match what FetchUpdate expects, its signature needs another look. The handling of checkUpdatesResult and the "version-new" write stay as they are. A test should set MinReleaseStability to a given level and confirm FetchUpdate receives that value. It should also confirm the handler no longer fails when "timeout" is absent.